The old combo skill bar (SkillComboItem) subscribes to SkillManager for three things: when a skill can be cast (skill id and count), combo progress, and combo reset. SkillManager has none of these events, so that UI cannot hook in. It needs them back so the skill bar can display combo state again.

SkillManager is a SingletonMono. Its only public event today is OnClearSkillEffect. Alongside that it keeps a skill dictionary keyed by int, plus the ultimate placement skill tables and CD tracking. The older combo skill bar item expects to subscribe to three more events on it. I'll add them as public System.Action fields, following the OnClearSkillEffect pattern rather than inventing a separate event bus. OnSkillCanCast takes two ints, a skill id and a count. OnComboSuccess takes a KeyValuePair<int, int> for combo progress. OnComboClear takes no arguments and signals a reset. The field types have to match the handler signatures SkillComboItem registers, so I'll check those before settling on them. A comment records what each event is for.

Declaring the events does not raise them. Whatever drives combos still has to invoke them, and I need to look at where that should happen. Subscribers are probably added with += and never cleared. Invocations should use ?.Invoke so that nothing breaks when no skill bar is listening. A test should check that SkillComboItem compiles against these signatures and that it receives a callback when each event fires.